Several comments in the main Sylerex form that explain Mono-specific workarounds are written in English, while the rest of the form's comments (for example '[W/D]と[種別]をセットする') are in Japanese. Maintainers who read Japanese should be able to follow why these workarounds exist. The wanted outcome is that these explanatory comments read in Japanese and keep exactly the same meaning. Code behaviour must not change.

The form has three English comments that explain Mono behaviour. In the RowEnter handler, one explains why the code exits when dgvJyuudan does not yet hold e.RowIndex: Mono raises RowEnter after CurrentCell is set, so during binding the span grid may not have the row. After inserting a tower, one explains why DgvVisibleChange is called: Mono keeps a row's visibility at its index, so the new row would inherit the end row's visibility. In DataReload, one explains why dgvTettou and dgvJyuudan are unbound: Mono's grids do not show a column added to the bound table (Key). The sibling forms FrmESPT, FrmEHT and FrmNHT, the shared DataGridView_Cust and the partial FrmSylerexMain files are being given Japanese comments too, so these three should follow.

I only translate these three comments and keep the terms precise. "Span grid" becomes 縦断DGV, in line with dgvJyuudan, and Key stays as written. Nothing executable changes, so no test applies beyond checking that the project still builds. Other English comments nearby, such as the one about RowCount − 2 and the one about SelectDataRead hiding Key, stay in English for now. They are not Mono notes, but they probably still need a look later.